The hand-kept Refit client classes for the proposal, purchase order and screening interfaces sit in a holder class and carry a naming prefix that does not match the rest of the set. The interfaces live under CALRERA.SDK.Management, but these classes use a different, unclear prefix. The newer project, customer and metadata clients already use the shared holder type and the CALRERA-based naming. These three should be brought in line so that all management clients form one consistent set, compile together, and can be found by the same naming rule.

Right now this file opens `static partial class Generated` inside `Refit.Implementation` and puts an attribute list on that outer class: code-coverage exclusion, `DebuggerNonUserCode`, the shared `Preserve` marker, and an `EditorBrowsable(Never)` among others. Nested in it are three clients, `TMCSDKManagementIProposalApiClient`, `TMCSDKManagementIPurchaseOrderApiClient` and the partial `TMCSDKManagementIScreeningApiClient`. Each implements its `CALRERA.SDK.Management` interface plus `IAuthorizedApiClient` and stores an `HttpClient` and an `IRequestBuilder` in its constructor without null checks.

The companion files for projects, customers and metadata declare their clients inside `internal static partial class GeneratedCALRERA_Shared`. They name each nested class by joining the interface's namespace without dots to the interface name, as in `CALRERASDKManagementIProjectsApiClient`. Against that rule the three classes here are wrong twice over. They live in a different outer type, and their `TMC` prefix does not come from the `CALRERA.SDK.Management` namespace. Anything that finds a client by building its name from the interface, as Refit's lookup probably does, would miss these three. I will check how the factory side resolves them before assuming that.

I could leave `Generated` as it is and only fix the prefixes. That would still split the clients across two outer types and leave two naming schemes in one namespace. I would rather rename the outer class to `GeneratedCALRERA_Shared` so this file becomes one more part of the same partial type. The prefixes become `CALRERASDKManagement`, which is just the interface namespace with the dots dropped, and the constructors are renamed to match. The method bodies, fields and nested-class attributes stay as they are.

Joining an existing partial type brings its own risk. All partial parts' attributes are merged onto one type, and the new parts already put their marker attributes on each nested class. If this part also kept its attribute list on the outer class, any attribute that does not allow multiple uses would clash as soon as another part added the same one. So I drop the outer attribute list here and let the nested classes carry their own, as the companion files do. This part also has no access modifier, while the others say `internal`. For a top-level type that is the same accessibility, so the declarations still agree. All parts say `static`, though one part saying it would be enough.

Other code that names the old types, such as `Generated.TMCSDKManagement...` in registration code, reflection lookups or preservation settings, probably has to change too, and I'll search for the old names and the old outer class. The `Preserve` marker on the nested classes still points at `CALRERA.SharedRefitInternalGenerated`, and that matches the other files. The screening client stays partial, so any other part of it must be renamed in the same pass or the build will split it into two types.

A test should create each of the three interfaces through the normal Refit factory with a stub handler. It should confirm that the instance is the nested `GeneratedCALRERA_Shared` type with the `CALRERASDKManagement` prefix and that a call goes through the request builder. A reflection check that every type nested in `GeneratedCALRERA_Shared` follows the namespace-plus-interface naming rule would stop the prefix from drifting again. A clean build is the first proof that the merged partial parts have no conflicting attributes or modifiers.